Parsing infodesk notices crashes when the notices entry is missing or null. Today that case throws an exception instead of yielding an empty notice list. A response without notices should parse cleanly to zero notices, and both accepted notice shapes should keep working.

Right now the code picks an iteration source by calling `this[keyNotices].GetType()` and comparing it with `Dictionary<string, object>[]`. If the key is absent, the indexer probably throws. If the value is null, `GetType()` throws a NullReferenceException. Even when that check does not throw, the fallback branch casts with `as object[]`, so any other shape leaves `iterableNotices` null and the `foreach` fails.

I'll fetch the value through `GetValueOrDefault` with a null default and use an `is` check, which handles a missing key and a null value without throwing. I'll also guard the loop with `?? new object[0]` so a null source iterates as empty. The sibling code that builds its list from `GetValueOrDefault` into a `List<object>` gets the same null-coalescing guard on its loop. Elements that are not dictionaries still fail the cast, and I'm leaving that as it is. Tests should pin a missing key, a null value, a typed dictionary array and an object array of dictionaries.